Tapping with no target still walks every camera and projects a dummy point before skipping it. That is wasted work and hides what the code means. Exceptions thrown by a uGUI click handler are also logged as a hand-built one-line string. That line differs from how the host reports exceptions elsewhere and drops detail. The null case should be clear and cheap, and click-handler failures should be reported the same way as other exceptions.

Right now the tap path loops over `EngineHost.Cameras ()` even when `target` is null. For that case it calls `EngineHost.ScreenPoint` with `Vector3.zero`, and only then does the `target == null` test in the bounds check make it `continue`. Every camera gets a pointless projection, and the null handling is split between a ternary and a condition. I'd rather decide once. When `target` is null the loop iterates an empty `List<Camera>`, which needs `System.Collections.Generic`. The body can then use `target.transform.position` directly and drop the null test from the bounds check. An early return would be tidier, but whatever follows the loop probably handles the "nothing hit" outcome, and I want the null case to reach that same tail. With a non-null target, the bounds and raycast logic keep their current form.

In the reflective click invocation, the `TargetInvocationException` handler builds its own "Exception: type: message in target" string. I'll pass `e.InnerException` and `target` to `EngineHost.LogException` instead, so formatting lives in one place. That method has to exist on `EngineHost` with that signature. Either way, `Frame ()` and `return` still follow. Tests should cover three things. A null target should not call `ScreenPoint` and should end up where it does today. A non-null target should still be hit by raycast. A throwing click handler should be reported through the shared exception logger.